Attaching a question bank accepts files that are not banks at all. When the server cannot open the file, it answers with a "BAD:" error text, but the bank-file check treats any non-empty reply as success. Non-bank files should be rejected before they are attached.

Today IsValidateStoreFile runs "select 1 from Store_Questions" through QuestionStoreDacRemote and returns true whenever the reply is not empty. Server errors come back as strings starting with "BAD:", so a wrong file, such as a spreadsheet renamed to .xls, still passes as a valid bank. On the server side, a SQLite data source now opens bank files as SQLite whatever their extension, and it throws "题库不存在" for unknown ids. So a non-bank file reliably turns into a "BAD:" reply rather than an empty one. I'll have the check require a non-empty reply that does not start with "BAD:". A more general error flag in the protocol would mean changing every caller, and the prefix is already the established error signal.

For the test, in the existing attach test I'll write a temporary .xls file holding plain text ("考号,姓名") and assert that IsValidateStoreFile returns false for it. I'll delete the file afterwards. This sits next to the existing assertion that a genuine downloaded bank validates and then attaches.